Three window-state bugs in the GUI. Going straight from the need-cash window to a buy window, such as buying a time-slow bonus, can leave the shared ask popup closed, so the buy prompt never shows. Closing the death window hides the grey background even while the cash store is still open. A change to the time-slow bonus count refreshes the life-revert reward button rather than the time-slow one. All three should show the correct UI state.

The buy windows and WndNeedCash all share one ask popup. When LoadWindow switches straight from one of them to another, each setter runs in turn. The new window opens the popup, then the old one, turning off after it, closes it again. The existing comment already admits this. Rather than making every setter aware of its siblings, I think the simplest fix is to reassert IsWndAsk at the end of that block, as the OR of IsWndBuySkinPlayer, IsWndBuyBonusRevertLife, IsWndBuyBonusTimeSlow, IsWndBuyBonusForceMove and IsWndNeedCash. Whatever order the setters ran in, the popup then ends up matching the current window. I should check that IsWndAsk tolerates being set to a value it already has.

BackGround_GreyHard is driven by both _isWndStoreCash and IsWndDead. IsWndDead is set after the store flag in LoadWindow, so the dead setter should keep the background on with value || _isWndStoreCash. The store setter's comment can then say that it relies on this. Separately, the isZeroCountBonusTimeSlow setter calls UpdateEnableGUIRewardButtonBonusLifeRevert, which refreshes the wrong button. It should call the time-slow variant, and the misleading comment goes with it. For a test, I'll load WndNeedCash and then BuyTimeBonus, and assert that the ask text "Buy one time slow?" is on screen.